The example host for the customer screens only opens the customer list. The other windows a cash desk reaches are never opened outside the cash desk: orders, payment orders, the order archive, families, switching to the local database, saved searches, the web login and batch card creation. I want to choose which window opens from the command line, with the customer list still the default, and to have enough sample data for each one to show something. Each should also be scriptable the way the customer list is, with the resulting data printed, so all these screens can be checked end to end.

Today `Main` builds a throwaway workstation under the temp folder. `Run` then seeds company 1, the cashier ANNA, the card support and two customers with a card each, and always calls `gwgc.ShowClient`. With `--script`, `Steps` queues handlers on `frmClientList`, `mdiClient`, `frmBadgeBlocked` and the access-control message box. At the end the program prints the customer database, and then the ACSkiBlockKeycard rows with a hand-written `GMDB` loop. No other screen on `GWGC` gets opened, so there is no easy way to open the order, payment order or family screens against a known database.

The entry point should come from the first argument that does not start with "--", and default to "ShowClient" so the current use keeps working. I'll check it against a fixed list of names. On a miss I print the list and return 2 rather than falling into a default case. `Run` and `Steps` both take the entry. A `Select Case` calls the matching `GWGC` method with the arguments it needs: the cashier object for the order, payment order and family lists, a collection of the two found customers for the archive, and an in/out `Collection` for `ShowCreateMultiCards`. I could build one generic dispatcher by reflection, but these signatures differ too much. Explicit cases are clearer.

The screens need data. Each customer gets an order with one line and a payment order, and there is a family Martin with Anna Martin as its head. There is also a limit DUR so the limit list is not empty. The card-batch screen needs a price group, a ticket group, a cash desk model ticket and a miles contract. I'll seed those only in that case, because they are specific to it. Two other things matter. The screens read dates back as dd/mm/yyyy, so I set the thread culture to fr-FR before anything runs; otherwise a date typed into a mask may not round-trip. Also, the payment order screens probably check the cashier's rights. I'll look up the cashier after adding it and fail early if `Allow("SCRMOMCreateUpdatePayment")` is false. A clear "cashier's profile" failure is better than a window that silently refuses.

For the output, I'll pull the repeated query-and-print loop into a small `Print(title, dsn, sql)` that prints the first column of each row. If Init or the query fails, it prints the error instead of throwing. Then orders with their comment, payment orders, families with their members, web logins and the access-control blocks each take one line. `outList` is filled only by the card-batch case, so its summary line is printed only when it is not Nothing.

The scripted steps go per entry. The order list opens the first order and saves a comment. The payment order list creates one order from a typed customer code and another from a customer picked in `frmClientList`. The family list creates Durand with Paul Durand as head. The commute screen switches to the local database and back, printing `IsLocalDB` each time. The limit list prints how many limits it shows. The web login types a user and cash desk. The card batch fills the form and confirms. I'll move the customer-list steps into their own sub and extend them: the card is unblocked again, with the access-control table printed before and after, and then the photo window is opened from the first tab and closed. That way `cmdBlock` is exercised in both directions.

A test should pin down what each screen writes. The order comment should land in CurrentOrder. A new family should be stored with its head flagged. The payment order screen should create an order both for a typed code and for a customer picked in the list. Those tests should use company 1's own cashier AA, which should be allowed every service.